The generated serializer files do not build against the ProtoBuf library the project uses. Every varint field header in them names the wire type with a member that the referenced library version apparently does not expose. The result and hero-info messages, ResChangeDeviceStart and ResChangeDeviceEnd, ResChangeEtherElement, ResChangeFormation, and the other response types can't be written until this compiles. The serializers need to build against the library as it is. The bytes on the wire must stay exactly the same, so existing clients and servers keep reading these messages unchanged.

Every Write method in these serializers follows the same pattern. It picks a wire type, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Some methods declare a local like wt, wt2 or wt8 for the wire type. Others pass global::ProtoBuf.WireType.Varint inline. In both cases the member is spelled Varint, and the compiler rejects it. The enum the project references probably names this member Variant.

Nothing about the encoding is wrong. The comments already describe the intended bytes. Field 1 with the varint wire type gives tag 0x08, field 2 gives 0x10, and result 1 encodes as 08 01. Those comments rest on the varint wire type having the numeric value 0, and that value stays 0 whichever name the enum uses. So the fix is to use the member name the library actually has. The surrounding logic stays as it is: the switch checks on result codes, the ThrowUnexpectedSubtype guard, and extension data appended after the known fields.

I considered a few alternatives. I could upgrade the library to a version that knows Varint, but that reaches well beyond these serializers and could change behaviour in other places. I could cast a literal zero to WireType, or hide the name behind a shared constant, but either would make the generated code harder to read against the rest of the file. Spelling the enum member the way the library spells it is the smallest change that says what it means.

The same spelling appears in many Write methods and in several partial class files of DataSerializer: the giant boss battle messages, ResDevilCastleVSSearch, ResDpUp, ResDungeonBattlePause, and probably more. Every file has to change together, or the build still fails in whichever one is left. Only the identifier changes. The comments that say "varint" describe the encoding, not the enum member, so they stay as they are. I also want to look for any Read paths or hand-written code that compare against WireType.Varint, because those need the same rename.

This change does not touch some behaviours the comments point out. The field header is written before the enum switch, so a value the switch rejects still leaves a partial field in dest. Negative int32 values still sign-extend to ten bytes. Those behaviours are outside this task.

Tests should pin down the exact bytes, not only that a round trip succeeds. ResChangeEtherElement with req_hero_sn = 300 should produce tag 0x10 followed by AC 02 for field 2. ResDpUp with add_dp = 0 should still emit 10 00. A ResGiantBossBattleResult with is_win false should end its known fields with 18 00. Writing each message and then reading it back should give equal objects. Comparing against byte arrays captured from the expected encoding confirms the header bytes did not shift.